The club protocol result handlers branch on the server's shared result codes 95 through 99 as bare numbers. Each one maps in order to a message from 970265 to 970269. The same five numbers are repeated in many handlers across the partial files of ClubSceneProtocol, and nothing in the code says what any of them means. Readers have to guess, and any handler that drifts from the others is hard to notice. The handlers should refer to these codes by their meaning, with exactly the same behavior as today.

In every handler in this file, the switch on the server result has the same tail. Cases 95, 96, 97, 98 and 99 each call MessageUI.Active with 970265, 970266, 970267, 970268 and 970269 respectively, all with the same trailing arguments. A comment above the first group already says that codes 95 to 99 map in order to these messages and that every handler uses the same mapping. Anything that isn't a listed case falls to the default. The other partial files of ClubSceneProtocol repeat the same five cases, some as one-liners and some passing -1f with fewer arguments.

The problem is that the numbers carry no meaning in the code. These are server-wide conditions, not results specific to one handler. The project's SYS_PROTOCOL enum probably already defines them: CLUBSERVER_FULLUSER, CLUBSERVER_CLOSED, CSERVER_ERROR_USER_KEY, SERVER_ERROR and CLUBSERVER_CLOSETTING. I still need to check that those members have the values 95 through 99 in that order. If they don't, using the names would silently change which message appears. The name CLUBSERVER_CLOSETTING is odd, but I'll use it exactly as it is declared in the enum.

I also considered pulling the five cases into one shared helper that every handler calls before or after its own switch. The repetition suggests it, and it would remove a lot of lines. But the handlers differ in small ways. Some pass -1 and some -1f, some use the long argument list and some the short one, and each has its own default branch. Folding them together risks changing behavior and makes this more than a rename. Replacing each literal with a cast enum member, (int)SYS_PROTOCOL.X, keeps every switch as it is. The cast is needed because the result field is an int, and C# requires case labels to be constants of the switch type. An enum member cast to int is a compile-time constant, so the labels stay valid.

Edge cases are few. If two SYS_PROTOCOL members share a value, or one overlaps an existing case in a handler (for example 1, 3 or the handler-specific codes), the compiler will report a duplicate case label. That is a useful check rather than a risk. Handler-specific codes below 95 stay as numbers, since they aren't shared system codes. I'm leaving the explanatory comments in place; they still describe the mapping correctly.

Every partial file has to change the same way at the same time, or the class ends up half-named and the consistency the comments ask for is lost. That covers the one-line form in one file, the -1f short form in another, and the tab-indented file. I also need to confirm that SYS_PROTOCOL is reachable from each file's namespace without a new using directive.

For tests, what matters is that the mapping holds: feeding each handler results 95 through 99 should still produce messages 970265 through 970269, one to one and in order. Codes outside the list should still reach the default branch. A small assertion that the five SYS_PROTOCOL values equal 95 through 99 would keep the enum and the message mapping from drifting apart later.